Loading a map from the Load Map panel can leave the installed city data half-replaced. If the chosen map's .xml file is present but its matching .jpg is missing, the installed CityData.xml is already overwritten before the image is found to be missing. The user is left with city data that no longer matches the installed map. Loading such a map should be refused with an error message, the program should stay open, and the installed city data and map image should stay exactly as they were. A malformed XML file should be refused the same way.

Right now the load handler calls doc.Load on the chosen name plus ".xml" and immediately saves it over Program Files\JalroZa\CityData\CityData.xml. Only after that does it open the name plus ".jpg" with a FileStream and copy it in 32 KB chunks to CityMap.jpg. The existing comment already says it: a missing image makes the FileStream throw after the XML has been replaced. A malformed XML makes doc.Load throw before the save, so the data survives, but nothing catches that exception, so it probably escapes the click handler as an unhandled error.

The fix is to do everything that can fail on the user's side before touching the installed files. I will load the XML and open the image stream together in one try block. If either throws, I show ex.Message in a MessageBox titled "Error" and return, before the save and before closeSystem is reached. I prefer actually opening the image over a File.Exists check. Opening it also covers a file that exists but cannot be read, and it leaves me holding the stream I then copy from, so nothing can change between the check and the use.

Because fileIn is now declared outside the copy, I wrap the copy in using blocks over fileIn and a new fileOut stream for CityMap.jpg. That way both streams are released if the copy itself throws partway through. The chunked loop and the explicit Close calls on the reader, writer and streams stay as they are. Closing again at the end of the using is harmless. After a refused load the handler returns before the closeSystem call, so the main form stays open.

The test should pin down the missing-image case. It writes an empty noimage.mc next to a copy of harbour.xml named noimage.xml, with no image. It then checks that two message boxes appear and the second starts with "Error: ", that the main form is not disposed, and that CityData.xml reads back as the same text it had before. The same form should then load harbour.mc successfully, which proves a refused attempt doesn't spoil a later valid one. The dialog-driving code moves into a small helper so both loads share it.